When a user without access to the opening stock CSV import page posts back to it, Page_Load sends them to Menu.aspx, but the page still handles the button click. Validating, importing and downloading can therefore run for someone who should have been turned away. A denied request should only redirect: no button action should run, and the connection should still be closed.

In Page_Load, when the access check fails, the code calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means no thread abort, so the page lifecycle keeps going. The rest of Page_Load runs, and on a postback ASP.NET still raises control events. btnValidateInsertCSV_Click, btnImportInsertCSV_Click and btnInsertDownload_Click would then do their work for a request that is already being redirected. I could switch to Redirect with true, but the ThreadAbortException would land in Page_Load's try/catch and probably get logged as an error. Keeping the non-aborting redirect and stopping the work explicitly is cleaner.

So I'll set a page-level isAccessDenied flag in the denied branch and return early. Because conUrl.Close() normally runs after that branch, the early return has to close the connection itself. Each of the three click handlers then returns at once when the flag is set. Page instances are per request, so the flag can't carry over to another user. I should check for any other event handlers in the file that need the same guard. Returning early also skips the "Page Load" log entry for denied users.

A test should post back each button as a user without access and check three things: the response redirects to Menu.aspx, no validation, import or download output is produced, and the connection is closed. It should also confirm that an authorized user's flow is unchanged.